The arrows a phase shows, both in the splits-and-phases picture and in the phase column of the phase report, come from a rule that lives inside the drawing code. Nothing checks it: which lane groups count, protected versus permitted, which node is picked, and when a pedestrian hold appears instead. I want that rule covered by tests on the same small signal the lane-group MOE test already builds, so that a later change to the picture or the report cannot quietly alter which phase glyphs are shown.

Today the only test in LaneGroupMoeTests builds its two-phase-pair signal inline, inside LaneGroupMoesFollowItsDelayStopsAndLink. It builds the network, node 1, the approaches and lanes, and the time plan, and ends with UpdRingBarrs and SetCYcle. A second test needs exactly that signal. So I will move the construction into a private static Build that returns the SynSignal, and let the MOE test call it with its assertions unchanged. Copying the setup instead would let the two fixtures drift apart.

The phase-glyph rule is being lifted out of SynSplitPicModel's drawing into SynPhasesModel.TryGetPhaseGlyphs. It is a pure function over a SynTimePlan, so I can test it without a drawing context. Driving DrawPhasePic and inspecting the output would be far heavier. The fixture runs phases 2/6 and 4/8, so phase 3 serves no lane group, which makes it a natural empty case. For phase 2 at node 0, the call should succeed with a single protected glyph (Permitted false). It should also resolve the node to 1, the signal's id. Phase 3 should fail while no pedestrian hold names it.

Then I set mTimePlanPedHoldPhases[1, 0] to 3, which puts phase 3 in the second ring's hold row. The call should now yield the ring-2 hold glyph, id 15. With bDrawPed false, the same call must fail, because the pedestrian fallback only applies when asked for. The report caller now passes an extra true to DrawPhasePic, probably that same pedestrian switch, and that flag needs a look there. I am not testing the ring-1 glyph 5, the permitted ordering, or p equal to 0. Those could follow, but the cases above pin the rule's main branches.